The review-of-systems ordering choices are confusing. The same "stored, fixed order" idea goes by different names in different places: one path calls it PredefinedSortAlpha and another calls it ModuleDefined. It should be one option, HeadToToe, and it should sort the same way everywhere systems are listed. Also, a ROS system row reports its Name and Inactive state from the wrong related system, so lists can show the wrong label or the wrong active state. Hide should read as false when nothing has been set, matching the PE template rows.

In this business object, Name and Inactive forward to ListSystem. The row's own system, though, is the one reached through base.RosSystem. ListSystem is fetched as a span and is probably the containing list system rather than the system this row represents. That would explain wrong names and inactive flags in the ROS lists. I'll read both properties from base.RosSystem instead. I'm leaving the "ListSystem" span in fetchSpec.Spans alone, since other code may still need it. Whether it can be dropped needs a separate look.

The sort branch in LoadRos and the matching block further down both test ProviderBase.ROSOrders.PredefinedSortAlpha. That branch sorts by the stored DisplayOrder column and then by BusinessObject.EffectiveName. Alphabetical sorts on EffectiveName only. Everything else, meaning UserDefined, sorts by EffectiveDisplayOrder and then EffectiveName. The ROS comparer elsewhere uses ModuleDefined for the same "fixed order" meaning. I'm consolidating both names into a single HeadToToe value in the enum. Both branches here, and the comment saying only UserDefined honours overrides, switch to HeadToToe. I'm not adding a new branch or mapping the old names. Keeping aliases would let the two paths drift again, and the comment above the second block already says the orderings must match LoadRos. Any stored preference values or other switch statements that still use the old names have to be found and updated too. The compiler will flag the code uses, but persisted settings probably need their own check.

For Hide, I'm calling KdbUtilities.GetProperty with an explicit false fallback. That makes a row with no stored value and no override read as not hidden. It matches what the PE template relation classes now do for their own Hide properties.

Tests should pin down three things. With HeadToToe, both fetch paths sort by DisplayOrder with EffectiveName as the tie-breaker, and they ignore EffectiveDisplayOrder overrides. UserDefined still follows EffectiveDisplayOrder. Alphabetical is name-only. For a row whose list system differs from its ROS system, Name and Inactive must come from the ROS system. A fresh row with nothing set must report Hide as false.